Consecutive status changes for the same client and job that carry the same status are meant to collapse into one. When two such entries share the same update time, both can be dropped, so a job loses its status history. Exactly one entry should survive.

The loop walks the sorted copy, statusChanges. For each dto it looks for another entry for the same ClientID and JobID whose UpdateDate is greater than or equal to dto's. If that entry has the same StatusID, dto is treated as a duplicate. Because the match uses >=, an equal-time entry sitting before dto in the list also qualifies. Two entries with the same time and status therefore each find the other, and both get removed. The comment in the code already admits this.

I would rather make "the following entry" mean the next position in the sorted list than tighten the time comparison. Using Skip(IndexOf(dto) + 1) and then the first entry matching client and job settles ties by sort order. It also never looks back at earlier entries. This relies on the copy being sorted ascending by time, which I still need to confirm. IndexOf probably matches by reference, so I should check that the DTO does not override equality. A test should keep one of two identical same-time entries, and should not merge two same-status entries that have a different status between them.